The in-house ad controller reads several numeric settings from remote config as strings: the Google Play and in-app timing values and three version numbers. On devices whose system language uses a comma as the decimal separator, such as German, French or Russian, values like "1.5" are read wrongly or fail to parse. Ad timing and version checks then behave differently from how they do on English devices. These values should be read the same way on every device, whatever the locale, so the remote configuration means the same thing for all players.

Each of these config readers, for timeGp, timeInapp and version, calls float.TryParse with only the string and the out variable. That overload uses the current thread culture. The incoming strings come from a config format that always writes "." as the decimal point, so the culture dependence is the bug. On a comma-decimal locale, "1.5" either fails to parse, and the variable keeps its initial 0, or it parses as a very different number because the dot is treated as a group separator. After a failed parse, time or versioning stays 0, which probably changes when ads show or how version comparisons come out.

The fix is to parse against the invariant culture. I could set CultureInfo.CurrentCulture globally at startup, but that would affect UI formatting and other code I don't want to touch. Pinning each call site is local and explicit. For that overload I also have to pass a NumberStyles value. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload accepts by default: leading and trailing whitespace, a leading sign, a decimal point and an exponent, plus group separators. Existing well-formed values keep parsing as before, and only the culture changes. The file needs a using for System.Globalization.

On edge cases: with the invariant culture, a comma is now a thousands separator, so a stray "1,5" in config parses as 15 rather than 1.5. That only matters if someone ever wrote config in a localized form, and it's worth checking the actual remote values. Negative results are still clamped to 0 by the existing check, and unparseable strings still leave the value at 0.

A test should set the thread culture to something like de-DE and check that "1.5" gives 1.5 for both time readers and the version reader. It should also cover an integer string like "3", and check that garbage input still yields 0. Other places in the project that use bare float.TryParse or float.Parse on config data probably have the same problem and still need a look.